The STEP attribute readers across the Ifc2x3 and Ifc4 entity classes give their scratch string buffer different names. It is `temp` in some classes and `tmp` in others. This makes the readers harder to scan and compare side by side. The local should have one consistent name everywhere, and parsing behaviour, defaults and delimiter handling should stay exactly as they are.

The reader here pulls logicalAggregator and objectiveQualifier as enums and userDefinedQualifier as a label. All three go through one string out-variable called `temp`. Each enum is filled with Enum.TryParse, so a text that does not parse leaves the zero default. The closing delimiter is switched to KommaParen only when nesting is zero, just before the last field. Sibling readers in the Ifc2x3 namespace use `tmp` for the same role. Nothing is broken. The problem is that the same pattern is written under different names.

I am settling on `sbuf` as the shared name and renaming it in every reader, including this one. That means the declaration in the first ReadNextEnum call and every later reuse as an out argument or TryParse input. Some files declare the variable inline, and one declares it up front with `string tmp;`. Both forms only need the name changed. Behaviour must not move, so no call, occurrence flag or delimiter changes. I still need to check the remaining readers to be sure no `temp` or `tmp` is left behind. No new test is needed. Existing parsing tests on these entities should pass unchanged, especially the ones covering optional enums, unparsable enum text and the last-field delimiter at nesting zero.